When history images load on this view model's screen, they replace the working lists outright. Any photo the user has already added on the screen disappears. History images should appear first, with photos added on the screen kept after them, so the user's work is not lost.

Right now, once the history images arrive and are non-empty, the code assigns the history list directly to Images. It also builds MediaAttachmentItems from the converted view models alone. Whatever the user already added to either list is thrown away. The existing comment says the history list becomes the working list instance, so later Add and Remove calls operate on that list. The bug is a plain overwrite. I could append history onto the existing instances instead, but the order I want puts history first, so I build merged lists by concatenating history ahead of the current contents. The merged lists become the new working instances.

The merge and the assignment go inside MainThread.BeginInvokeOnMainThread. The callback may not run on the UI thread, and that way reading the current Images and MediaAttachmentItems and replacing them happen on the thread where the user adds photos, so an add can't slip in between the read and the write. Concat assumes Images and MediaAttachmentItems are non-null when the callback runs; the comment says the item collection never is, but Images probably needs checking. A test should load history after one photo has been added on screen and confirm that both lists hold the history items followed by the added photo.